The handler that returns details of the DSC certificate has local names that make it hard to read. The X509Certificate2 from GetDSCCertificateDetails is called dscResponse, as if it were a response. The RSA private key is held in a variable named just n, and the subject's common name sits in the misspelled signzName. Sibling handlers use the same misleading certificate name. I want names that say what each value holds, so the code is easier to follow and review. The JSON the endpoint returns and its behaviour must stay exactly the same.

The handler calls GetDSCCertificateDetails and keeps the X509Certificate2 in dscResponse. It serializes that object to dscJsondata and reads its RSA private key into n. It splits IssuerName.Name on commas to find the CN= part for AuthorityName, and does the same with SubjectName.Name for the signatory, storing the result in signzName. It fills DSCModel with the serial number, NotBefore and NotAfter formatted as "dd-MM-yyyy hh:mm:ss tt", the public key and the private key, then serializes the model as the response. Nothing here is broken. The trouble is only that a reader has to trace each name to learn what it holds.

So I will rename dscResponse to certificate, n to privateKey and signzName to signatoryName, and change nothing else. I considered reworking the CN parsing or tidying the rest of the method in the same pass. Doing that would turn a review of names into a review of behaviour, so I keep this a pure rename. The JSON keys come from DSCModel's property names, such as SignatoryName and privateKey, not from local variables. That means the serialized output keeps the same shape and values.

The same dscResponse-for-a-certificate pattern appears in the signing handler. There the certificate is checked against NotAfter and SerialNumber and then passed to DSCSignPDF or CounterDSCSignPDF. I rename it there too so the project uses one word for one concept. I also take the chance to fix other unclear or misspelled locals nearby: actualSignaure, obj for the GUID, outputFile1, dresonseModes, and a DSCResponseModel called requestModel even though it is built as a response. Every use of each local has to be updated together; a missed one will fail to compile, not misbehave. In the handler that builds the response object, dSCResponse is already the name used for the same type in the PDF-signing code, so I reuse it.

Because this is meant to change no behaviour, a test should compare the certificate endpoint's JSON for a fixed certificate before and after the rename. It should cover AuthorityName, SignatoryName, SerialNo, both formatted dates and the serialized public key. A similar check on the signing path should confirm that the expired, serial-match and serial-mismatch branches still return the same results.